The game-finish pipeline module no longer fits the rest of the gameplay code. The gameplay mode enum has moved to new member names (Explore, Raide, Retrive, Revenge, alongside Escape and Test). The pipeline priority attribute now takes its priority as a named value, and the pipeline namespace spelling is fixed. This module still uses the old Type_PVE, Type_Segment, Type_PGE and Type_Tournament names and the old attribute form, so it does not compile. It needs to follow the new names while keeping the same orb, star and XP rewards for each kind of run.

Today the module handles two commands, ZGpCmdSwipe and ZGpCmdGameInterrupt. Each handler carries a ZGpAttPipilinePriority of 1 passed as a positional constructor argument. FinishGame branches on _gameplayModeSettings.type in three places. The orb count is read from the "stolen_orb" context entry for Type_PGE. For Type_PVE and Type_Segment it comes from roomsExplorationSettings at a random index drawn with ZRandomUtility.Range(0, 2). For Type_Tournament it comes from dungeonSettings.GetOrbs(). On success, a star reward goes to PVE, Tournament and Segment. GetXp pays stars-based XP for all four of those modes.

The cause is a rename done elsewhere. ZGameplayModeType now uses descriptive names, as the dungeon room code already does with Raide, Revenge, Retrive, Test, Explore and Escape. The comments in this file let me map the old names to the new ones. The stolen-orb mode is Retrive, PVE is Explore, Segment is Raide, and Tournament is Revenge. The comment "Only PVE, Tournament and Segment runs earn a star, so PGE gets none" makes the pairing explicit. I will rewrite it to say Explore, Revenge and Raide earn a star and Retrive gets none. The comment above explorationIndex also names modes, so it gets the new names too.

I will do a plain one-to-one rename of each comparison rather than restructuring. One option is to fold the chains of equality checks into a switch or a set of rewarding modes. That is tempting, but it would mix a mechanical rename with a change in control flow, and it makes it harder to check that rewards per mode stay the same. For the attribute, the priority attribute probably now exposes value as a settable member rather than a constructor parameter. So both handlers become ZGpAttPipilinePriority(value = 1). The power-up module already uses the same form with value = 2. The relative order of the two modules therefore stays the same.

The main edge case is modes outside the four. Escape and Test exist in the enum. As before for any unlisted mode, they keep orbCount at 0, receive no star and get 0 XP from GetXp. I am not changing that here. Whether it is intended is a question for whoever owns the reward rules. I also have to be careful not to swap Raide and Revenge, because they take different orb sources: the exploration table for Raide, GetOrbs for Revenge. The int.Parse on "stolen_orb" still throws on a non-integer value, and that behaviour is untouched.

Alongside this, the using for FenriNo.Settings.Item looks unused, and I will drop it as part of the cleanup. Other files are moving in the same pass. Power-up type names lose their PowerUpType_ prefix. The spin job moves to the gameplay ZGpCmdSpin and ZGpEventSpinDone with an orb reward list. The Pipiline namespace is corrected to Pipeline. Any file that still imports the misspelled namespace or uses the old enum names needs a look, because it will fail to build the same way this one does.

A test should pin down the reward table per mode. Retrive should take orbs from "stolen_orb" and earn no star. Explore and Raide should take orbs from the exploration settings entry. Revenge should take orbs from GetOrbs. Explore, Raide and Revenge should each earn a star on success. All four should get XP from _starsSettings.xp for the given stars. Escape or Test should get no orbs, no star and no XP. A failed finish through ZGpCmdGameInterrupt should never add the star reward.